The order and shipping-plan form is hard to follow because many handlers keep their values in local variables with unclear names such as num, text and obj. The same name means an order detail id in one place, a plan id in another, and a planned, produced or ordered quantity elsewhere. This makes the colouring rules, the plan insert, the delete-ownership check and the cell-edit updates slow to review and easy to misread. I want each of these locals to say what it holds, with no change to what the form shows or writes to the database.

The form loads two grids. The daily shipping plan rows go into listDataSource_2, and the recent order lines go into listDataSource. Several handlers work on them: the loop that blanks non-positive outcome numbers, the row-filtering loop, two cell-colouring handlers, the plan-insert handler with its prefill of quantity and destination, the Delete-key handler, and the cell-value-changed handler. Each one reads a value from a row or the focused row into a local, and most of them call that local num. The last few use text and obj. The code is correct, but a reader has to trace each num back to the column it was read from before a condition like num - produceFan < 1m or num <= dailyProductOutcomeNum makes sense.

The underlying problem is naming. Nearby locals already have real names, such as produceFan, orderNum, outcomeMeter and productOutcomeNum. So the single generic name stands out, and in some places it hides what is being compared. The fix is to name each local after its source column. DailyProductOutcomeNum becomes dailyProductOutcomeNum. The reverse loop index becomes rowIndex. got_n_produceNum becomes produceNum. gdp_n_planNum_2 becomes planNum. god_a_id becomes orderDetailId. god_d_num in the prefill becomes orderNum. gcl_t_code becomes customerCode. gdp_a_id_2 becomes planId. gdp_t_updatePeople_2 becomes updatePeople.

I keep this to a local rename and do not restructure anything. I am not pulling the repeated PNumber reads into helpers, and I am not touching the SQL text. The comments already explain the rules in terms of the meaning of these values, so good names are enough to line the code up with them. A larger rework would mix behaviour risk into a change meant to be purely cosmetic. I also leave the name s in the cell-value-changed handler alone for now, and the same goes for the dateTime locals.

The main risk is a name clash within a scope. In the gridView1 colouring handler, produceNum must not already exist next to produceFan, orderNum and outcomeMeter. In the prefill block, orderNum must not collide with anything already there. The row-filtering loop already declares a local called produceNum inside its body, but I am only renaming its index to rowIndex, so that is fine. Each rename has to reach every use in its scope. That includes the insert string, where orderDetailId is concatenated unquoted while orderId and productId stay quoted, exactly as before. It also includes both update statements and the delete statement, which now use planId. The ownership check keeps its exact, case-sensitive Equals, now against updatePeople.

Nothing outside these methods should need to change, since all the names are method locals. I should still rebuild the project and search for any leftover num in these handlers, because a missed use would either fail to compile or, worse, bind to some other variable of the same name.

For verification, behaviour must be identical. The plan grid should still blank out zero and negative daily outcome values. A plan of 50 with 50 shipped that day should still show green. An order line with 20 planned and 19.5 produced should still show green in the process-count column. Prefilling for an order of 1000 with 812.35 shipped should still give 187.6. An inserted plan should carry the focused god_a_id, goi_a_id and gpl_a_id. Deleting another user's row should still show the warning. Editing a remark or a plan date should still update the row that matches its gdp_a_id.